The certificate completion form cannot be reached from the main menu today, and nothing checks how it picks its certificate template. A button should open it from the main menu. A test should confirm what happens when the valve type has one template and when it has several, since the wrong template means a wrong certificate.

The main menu has buttons for shutoff valves, AVPS, pressure drop measurement, settings and exit. Nothing opens form_certificatecompletionmeasurementtest. I'm adding a "Certificate completion" button that calls Open on a new form_certificatecompletionmeasurementtest, the same way the other menu entries do. It gets its own field, is laid out next to the others, and is added to Controls. I'm opening the form directly rather than through a submenu because it is a single screen.

The test should pin down how the form sets _ReportId. It sets c_general.strValveType to "99" and resets c_pressuredropmeasurementtest. With the seeded data the form should choose report id 2 without asking. The test then inserts a second t_report row for type 99, so the template dialog must open. When that dialog closes without a choice, _ReportId should be -1. The inserted row is deleted in a finally block so other tests in the "Program" collection see unchanged data.